The debit-party lookup on this screen opens its search with a different search mode from the one used by the similar pickers on other Trm screens. When the debit type is a source, or an account (type 47), the search should behave the same way everywhere, so that users get one consistent lookup experience across these forms.

Right now, when the user opens the debit lookup, the code builds a SearchLargeData window. For the source branch it queries SOURCES by SOURCE_ID. For the type-47 branch it queries ACC_SUB by ACC_ID. Both branches pass SearchMode.Where. The sibling screens do the same thing with other values: one uses SingleChoice_Contains, another uses Screen. Those sibling lookups are being moved to SearchMode.Text, so this file should move too. Otherwise it is the odd one out.

The fix is to change only the mode argument, and in both branches. The table names, the key columns, the Arabic and English name fields and the column list all stay as they are. I could have added a shared helper for building the lookup, but that is a bigger refactor than this needs. Any other screens with the same lookup probably need the same edit, and that still needs a look. To test it, open the lookup for each debit type. Confirm that free-text search finds matching rows, and that picking a row still fills in the debit ID and name.